A save slot shows the time the file was last read, not when it was saved, so just opening or checking a slot changes its date. Loading a slot that holds something other than a saved game should be refused cleanly, and that slot must still be deletable.

Right now GetFileDate and IsFileEmpty(int) pick their file by listing "*.wad" in GetWadPath() and indexing into that list, while Load uses slots[index]. These two could probably disagree on ordering, so all three should use slots. Once slots is the source, I need to check that InitSlots always runs before the page asks for dates. The date comes from File.GetLastAccessTime. Any read of the file moves that time, including a load or an emptiness check, so the slot stops showing when the game was saved. GetLastWriteTime tracks the save itself.

Load deserializes whatever the file names, and if Deserialize throws, stream.Close() never runs. The open handle can then block deleting the slot. I'll wrap the stream in using and give the formatter a binder that resolves only the types a WAD is built from, throwing SerializationException for anything else. Tests should set the write and access times to different values and expect the exact date-and-time string. They should also put a foreign object in slot 0, expect the exception, then delete through the popup and find the slot empty.